The Fortnite executable name and the config section names are typed as string literals in many places: process detection, install lookup, PresentMon capture, CSV parsing, the stored run conditions and the settings summary. Keep one definition of each so the copies cannot drift apart.

In the run-conditions data contract, the name "FortniteClient-Win64-Shipping.exe" is written twice. It is the field initializer for Process, and it is written again in the OnDeserializing Defaults hook. The hook exists because the data-contract serializer skips field initializers. The same literal also appears in the running-process check, both install-path probes, the PresentMon arguments and the Bench.ParseCsv filter. Section names such as "/Script/FortniteGame.FortGameUserSettings", "ScalabilityGroups" and "D3DRHIPreference" are repeated the same way. If one copy changes and another doesn't, old parts would deserialize to a different Process than new ones, or capture would filter on the wrong name. So I am putting these in a shared Fn holder with Exe, User, Sg and Rhi, and pointing every site at them.

The Defaults hook has to keep using the same value as the initializer. Otherwise a stored part with no Process member would read back differently. The values stay exactly as they are, so behaviour shouldn't change. Fn has to be reachable from the Core namespace as well as Win and UI. A test should deserialize a part without Process and check that it equals Fn.Exe. It should also check that new instances default to Fn.Exe.